The flow classes look up alarms with bare integers such as AlarmCollection.Get(1034) or Get(1012). Nobody reading the code can tell which alarm is meant without opening the alarm table, and a mistyped number still compiles and quietly raises the wrong alarm. Each lookup in the tray-handling flow, and the matching ones in the other flows, should name the alarm it raises: empty magazine, tray transfer cylinder not extended or not retracted, tray not picked up, up/down cylinder not extended or not retracted. The behavior and the alarm raised at each point must stay exactly the same.

Right now each failure branch in this flow calls AlarmCollection.Get with a literal ID. The IDs are 1034 for the empty-magazine case, 1035 and 1036 for the tray transfer cylinder timing out after 5000 ms on the extended and home positions, and 1014 (with Transform(fromTray.ToString())) for a tray that was not picked up. They are also 1012 and 1013 for the up/down cylinder timeouts. The surrounding logic decides which alarm applies, and that logic is fine: the Retry dialog, the Warn/Debug logging and the null checks. The only problem is that the numbers carry no meaning at the call site. The same pattern shows up in the other flows, with 1040, 1041 and 1042 for the camera and GRR pick failures.

I'm replacing each literal with a named member of a central AlarmConstID holder. The names are the Chinese alarm descriptions already used in this codebase, such as 料仓无料盘报警 and 上下气缸动位异常, so they line up with the alarm table text operators see. I'm not adding a comment next to each number, because that still lets the number and the comment drift apart. I'm not switching to string keys either, because AlarmCollection.Get takes an integer ID and that signature should stay as it is. Each constant has to equal the integer it replaces exactly. Otherwise a wrong alarm text is raised silently. So I'll define them against the existing alarm table and check every value by hand.

I'll leave everything else in each branch alone: the 5000 ms thresholds, the null-conditional on Transform, and the dialog button types. The other flows that use 1040–1042 get the same treatment so no bare IDs remain. A useful test would assert that each AlarmConstID member resolves through AlarmCollection.Get to a non-null entry whose text matches its name. That pins the mapping if the table is renumbered later.